When the screens example scene runs from the host's normal start, nothing happens once Lua is up. The login panel never reaches Lua, no one opens it or presses, clicks or double-clicks the tile or clicks the trigger, and the status bar's time, network sprite and battery never appear in the log. I want the scene to play the user's part by itself about a second after start, and to log the status bar whenever it changes. That way the example shows its behaviour end to end without a test harness driving it.

Right now ScreensScene.Build only wires things up: the login panel, the status bar view controller and the full-screen background. Nothing in the scene reaches into Lua or feeds it input. The tests have done that themselves by setting a Lua global and sending NGUI messages, so a run from the host's plain start sits idle. The Lua state also arrives later than Build, and probably gets replaced when the manager is closed. So the scene cannot just set a global at build time.

I'll add a small MonoBehaviour that Build creates next to the rest and hands the LuaPanel and the SystemInfoViewController. Each Update it asks LuaBindingManager for the current state and returns early while that is null. It sets loginPanel whenever the state differs from the last one it exposed, so a fresh state gets the global again. Once Time.time reaches 1, it plays the input one time behind a flag. It activates the panel, then sends OnPress true and false, OnClick and OnDoubleClick to "Tile", and OnClick to "Trigger", in the way NGUI's camera would send them. After that it builds a status line from the time label, the network sprite name and the battery fill, and logs it only when the line has changed, so the log does not fill with copies each frame.

The tests now start through Host and play the input themselves, so they have to destroy this object by its name, "ScreensHost", before it fires. That is why it needs a stable name. A test should check that the global is set and that the scripted input runs only once.